The flowsheet control still carries two private helpers from an older design: one reads the selected object's attributes to set selection flags and line/fill indicators, the other reads the initial line type, weight, fill and line color. They probably have no callers, so they only add weight and confusion. The comment in the tool menu's opened handler still says it reads line type, width and colors, but it actually checks which display items to hide. The Tormedor flowsheet pieces are also being moved into the Apwn flowsheet module. The code should describe only what it actually does.

The control has two private helpers that read state from `pfs`. `GetSelectedItemAttributes` calls `pfs.GetSelectedObjAttributes()` and does nothing more when the type is `adrtNoSelection`. Otherwise it sets `m_bDrawItemsSelected` from a range test. That test counts anything below `adrtAllDrawItems`, `adrtMultipleDrawItems`, or the span from `adrtStreamPFSType` to `adrtMultipleStreamTypes`. It sets `m_bStreamsSelected` from a second test covering `adrtInformationStream`, `adrtMultipleStreamTypes`, or the span from `adrtStreamPFSType` to `adrtMaterialStreamCXSType`. For single selections it parses `AAttribute` with `Enum.Parse` into `ApwnDrawAttributeSelector` and switches on it. For multiple selections it clears `MTLine.Tag`, `MTWeight.Tag` and `MTFill.Tag`. `GetInitialDisplayOptions` copies line type, weight, fill and line color into `m_iLineType`, `m_iLineWeight`, `m_iColorFill` and `m_iLineColor`, and puts the first three into the same Tags.

Neither method seems to be reached any more. The comment above the first one says it runs when the library sends OnSelectionChanged. Before deleting, I will search the whole project for both names, including XAML and any reflection-style hookups, to confirm nothing calls them. The comment in `MenuTool_Opened` is misleading too. It says the handler gets line type, width, line color and fill color, but the handler only calls `CheckHideItems`. So the comment should say what that handler actually does: it checks the display items (calculators, design specs, transfers and so on) as the case stores them.

I could have wired `GetSelectedItemAttributes` back into a selection handler instead of deleting it. The body argues against that. All three switch branches call `Attribu2InfAtrribute` with the same arguments, so the switch decides nothing. `Enum.Parse` also throws if `AAttribute` is not a valid selector name, which would be a liability in an event path. Reviving this would mean redesigning it, not restoring it, and that is not what this clean-up is for. Deleting it keeps the control honest about its behaviour.

Deleting the methods may leave some members orphaned: the fields `m_bDrawItemsSelected`, `m_bStreamsSelected`, `m_iLineType`, `m_iLineWeight`, `m_iColorFill` and `m_iLineColor`, and possibly `Attribu2InfAtrribute`. I still need to check whether other code in the control reads or writes them. If it does, they stay, and their values now come only from those other paths. If nothing else uses them, the compiler will warn, and I can remove them in the same pass. The Tags on `MTLine`, `MTWeight` and `MTFill` are no longer set by these helpers, so anything that reads those Tags must not rely on it.

This fits the wider move of flowsheet code into the ApwnFlowsheet namespace. `FlowsheetOverlay` leaves TormedorFlowsheet, drops its old using, and now holds an `ApwnFlowsheetControl` instead of a `TormedorFlowsheetControl`. A small enum also joins the module to describe what a stream summary report is opened for. Any remaining references to the Tormedor namespace or control type elsewhere must move with it, or the build will break.

There is no new behaviour to assert, so the tests should pin down what must not change. Opening the tool menu should still run `CheckHideItems`, and its menu items should still be disabled at startup as the bug comment there requires. The project must build with no leftover references to the deleted helpers. The overlay must still resolve its container and locate blocks through an `ApwnFlowsheetControl`. Selection changes on the flowsheet should behave as they do now, because those helpers were not part of that path.